Frog systems that carry a vehicle camera aimed at their focus point are not covered by the seat-camera test. Such a camera also needs to start with its frog and keep working when it has no frog data. The test should exercise that setup, so the seated-camera handover stays correct for those frogs.

The C6 seat-camera test builds a plain frog from the FrogSystem prefab and checks that the seat scope takes over the player's camera. Our real frog systems also hold an fjVehicleCamera under the system, looking at the cameraFocus. Today fjFrogSystem starts the cameraFocus, the focus targets and the followCamera, but nothing starts a vehicle camera. fjVehicleCamera's update also calls frogData.IsLocked() with no null check, and a comment says it needs frog data from that point on. A vehicle camera without frog data would therefore probably throw mid-update. So fjFrogSystem must start every fjVehicleCamera among its children. The frogData uses in fjVehicleCamera need guards, including the Oculus branch that sets useCameraBlend.

In the test I build the vehicle camera as an asset before the frog is created. I parent it to the prefab's system transform and point lookAtTransform at cameraFocus. I set useLateUpdate so it runs in the same pass as the player camera. Because it sits on the prefab, every frog spawned afterwards carries it. The test should confirm that the seat scope still owns the player's camera while seated, with this extra camera present, and that nothing throws when frogData is null.